Selecting features by drawing a polygon (ToolStripButton28) does not work. After the button is clicked, clicks on the map do not build a selection polygon, so nothing inside it gets selected. Users need to be able to outline an area on the map and have the enclosed shapes selected. A test should guard this behaviour.

When the selection layer TL exists, the handler sets ALayerName to "Selection", a cross cursor and DigPolygon = True. It also puts the viewer into TGIS_ViewerMode.ZoomEx. In that mode the viewer probably treats left clicks and drags as zoom gestures, so the vertex clicks never reach the polygon digitising path that DigPolygon expects. The digitising tool already works under Edit mode, so I switch the selection tool to TGIS_ViewerMode.Edit too and keep the cursor and flag as they are. I would rather reuse the existing edit-based digitising flow than write a separate click handler for selection.

For the test I reuse Dreieck_digitalisiert to get a layer that holds a polygon, then call DeselectAll. I click the button, move to each of three corners and left-click there, and finish with a right click. Then I check that the first feature in the layer extent reports IsSelected. The triangle corners must enclose the digitised shape. That needs a look, since it depends on the coordinates the helper uses.